The toggle form that switches between the current site visit and the previous one still uses the old names for the visit-sequence mode, so it no longer lines up with how the rest of the mobile forms name these modes. The form should default to the current visit, flip between current and previous, and be read-only whenever it shows the previous visit or was made without a sequence. Other forms already use the current/previous naming, and this form must match so the project builds and behaves the same way everywhere.

Today ToggleForm works in terms of SiteVisitSequence.Sequential and SiteVisitSequence.Compare. Four places depend on those names. The constructor falls back to Sequential when it is passed null. The SiteVisitSequence property getter does the same when the backing field is null. The toggling property flips between Sequential and Compare. OnLoad sets ReadOnly whenever the mode is not Sequential or the backing field _siteVisitSequence is null. Other mobile forms already use SiteVisitSequence.Previous, and the tree-detail form is moving its "Prev." label check from Establishment to Previous. So the enum's vocabulary is Current and Previous, and this form is the odd one out.

My fix is a direct mapping: Sequential becomes Current and Compare becomes Previous. I considered keeping alias members on the enum so the old names keep working. That would leave two names for one mode, and callers would drift apart again, so I won't do it. The form's behaviour does not change. The default is still the live visit, the toggle still alternates between the two states, and the read-only rule keeps its shape. Every read of the toggling property still flips the mode as a side effect. I'm not reworking that here, so callers should still read it only when they mean to toggle. I'll also drop the using for SYDAFEN.Mobile.UI.Controls.Data, since this file probably doesn't need it. The build will confirm that.

The null case needs care. A form built with the parameterless constructor never sets _siteVisitSequence. The property then reports Current, yet OnLoad must still make the form read-only through the null check. That check stays as it is. After the rename, the inline comment in OnLoad still says the property "reports Sequential", so I should reword it to Current so it doesn't mislead.

Other places in the project probably still reference Sequential, Compare or Establishment, and a search needs to catch them. The same goes for the PlotMeasurementType values the neighbouring forms are switching to TM, SLTT and ECO. Tests should pin down four things. A null argument yields Current. Two reads of the toggling property go Current, then Previous, then back to Current. OnLoad leaves ReadOnly false for an explicit Current. ReadOnly is true for Previous and for a form whose backing field is null.